On the member message page, users whose login names contain Chinese or other non-ASCII characters see an empty sent box and inbox. Their new messages are saved with a garbled sender, and they cannot edit or delete their own messages. The recipient list also fails to leave out the user themselves. Separately, when a user opens a message from the inbox, the form shows the recipient (themselves) instead of the person who sent it. Messaging should work the same for every user name, and the form should show the other party of the conversation.

Every query in this page builds its user filter from Request.Cookies["name"].Value, passed through sqltext. That covers the insert's send column, the recipient list that excludes the current user, the sent-box and inbox reads, the edit's ownership check, and both delete branches. The value goes straight into the SQL with no decoding. Other pages in the project already treat this cookie as URL-encoded UTF-8. The profile update in the user page wraps it in HttpUtility.UrlDecode with the UTF-8 encoding before comparing it with [user].name. So the cookie probably holds an encoded form of the name. For a plain ASCII name the encoded and decoded forms match, which explains why only some users notice. For a Chinese name, the page compares percent escapes against the real name in the database, and nothing matches.

The fix is to decode the cookie the same way at each of those places in this page. The job page's insert into userjob has the same problem with its username column, so it needs the same decoding. I thought about adding one helper that returns the decoded current user name. That would be tidier, but the other pages inline the full UrlDecode(..., Encoding.GetEncoding("UTF-8")) call. I'll follow that inline form so the pattern stays recognisable and the change stays mechanical. Changing how the cookie is written is out of scope, because other pages already rely on the encoded form.

The second problem is in the routine that loads one message into the form. It always sets sjr.SelectedValue and sjr.SelectedItem.Text from dr["income"]. When zt is "fj" (the sent box), that is right: the counterpart is the recipient. When zt is "sj" (the inbox), income is the current user, so the form shows the user themselves. I'll pick the column from the zt cookie: "send" when it equals "sj", and "income" otherwise. If zt is missing, this keeps today's behaviour, since the column stays income.

Some edge cases. UrlDecode turns '+' into a space and resolves '%xx' sequences. An ASCII name containing either character would now decode differently, but that matches how the profile page already reads the cookie, so the pages stay consistent. This page still assumes the name cookie exists and throws if it doesn't, as it does now. Setting SelectedValue to a name missing from sjr's items probably throws. The list is built from users other than the current one plus "admin", so a sender who is neither still needs a look. The delete routine's branches still key off zt == "fj", which is unchanged.

Other places need the same attention. Any page that filters by the name cookie without decoding has the same fault, and I should search the project for raw Request.Cookies["name"].Value uses. The profile and admin user pages have a related problem. They overwrite the password cookie through Response.Cookies before building the update, and that path reads Request.Cookies. I'll hold the new hash in a local variable instead. The profile page's redirect also misspells location and should go to user.aspx?action=edit.

For testing, I would log in as a user with a Chinese name. The tests should check that a sent message stores the real name in send, and that it appears in the sender's sent box and the recipient's inbox. Editing and deleting should both work. The recipient list should leave out the current user. Opening a message from the inbox should show the sender, and opening one from the sent box should show the recipient. An ASCII-named user should behave exactly as before.